The batch print dialog lets users tick the cash book and the income and expense resolution notes, but choosing them does nothing. Batch printing should honour those choices. It should open the cash book for the chosen year and month and print the book and the selected resolution notes from that month's data. It should also keep saving the ticked options as it does today.

In the batch print handler, after the dialog returns, the code reads only the year and goes straight to the budget prints such as 예산총칙. The cash book and resolution note checkboxes are never acted on, and the month is never read. I'll also read the month. If any of checkCashNote, checkReportNote or checkReportNote2 is set, I open a FormCashManager child and load the chosen year and month into it. The cash book itself prints only when its box is ticked. For note types 1 and 2, I switch the data type, select all rows and print with the dialog's order, grouping, Enter-to-space and consult options. I reuse the cash manager screen instead of building a separate FormPrint, because that screen already knows how to filter a month and print resolution notes.

The test seeds an expense note moved to month 11 and picks 2026 and index 10 in the dialog. It ticks only the expense notes box and clicks print. It checks that the confirmation "정말로 출력하시겠습니까 ?" is the only message and that the opened cash manager shows the chosen year. It also checks that outputReport is saved as "Y" in checkBatchPrintTable.